The Encoder and QR tabs in the client step on each other when saving. Encode a barcode on the Encoder tab, then a QR code on the QR tab, and the Encoder tab's Save now writes the QR code. Saving the QR tab as SVG uses the Encoder tab's width, height and colours instead of the QR size and colours. Each tab should save exactly what it shows, with its own settings. Separately, pointing the Decoder at a file that exists but is not an image should show the error, leave no preview and keep Decode disabled.

Right now a single `Barcode` field holds whichever barcode was encoded last, by either the Encoder tab or the QR encode path, since both assign to it. `SaveImage` takes only the preview image. It reads `Barcode.BarcodeType` for the default file name and calls `GetSvgImage` for SVG output. `GetSvgImage` always renders with the Encoder tab's width, height and colours. So the bitmap formats come from the right tab's preview, but the default name and the whole SVG come from whichever tab encoded last, sized and coloured for the Encoder tab. The QR tab's SVG is wrong even when nothing else has been encoded, because its size and colours are ignored.

The cause is shared state, so I'm giving the QR tab its own `QRBarcode` field. The QR encode path then assigns and renders from it and leaves `Barcode` alone. I'm also making `SaveImage` take the barcode and an SVG-producing function from its caller. I could have passed a flag naming the tab and branched inside `SaveImage`, or given `GetSvgImage` width, height and colour parameters. But the two renders really differ: the Encoder one uses its label, width and height, while a QR code is square, Size by Size, in the QR tab's back and fore colours. A separate `GetQRSvgImage` next to `GetSvgImage`, handed in as a delegate, keeps each tab's rendering rules together and keeps `SaveImage` free of tab knowledge. The existing rule that a failing `Barcode.Create` leaves the previous value in place now holds per tab. I'm updating the field's doc comment to say so, and `GetSvgImage`'s comment no longer claims to serve every caller.

The Decoder has a related robustness problem. When the path exists, the code disposes the old preview and calls `DecoderPicBox.Load`, then enables Decode. For a file that is not an image, `Load` throws. Nothing catches it, and the picture box probably still references the image that was just disposed. I'm setting `Image` to null right after disposing and wrapping `Load` in a try that shows `ex.Message` in a message box. Decode is then enabled only if `DecoderPicBox.Image` is non-null afterwards. Basing the button on the actual result, rather than on whether an exception happened, avoids depending on what `Load` leaves behind when it fails. A path that does not exist still leaves the previous image and button state untouched.

There are edge cases. Saving from a tab that has never encoded would still dereference a null barcode for the file name, as it did before only when neither tab had encoded. I'm not changing that here, but whether the save buttons are gated needs a look. The bitmap formats keep using the passed preview image, so they are unaffected.

Nothing else in this file should need changes beyond the two save handlers passing their own barcode and renderer. I should check for any other readers of `Barcode` that assumed it could hold the QR code.

Tests should pin down three things. First, after encoding on the Encoder tab and then encoding a QR code, the Encoder tab's PNG, SVG and JPG saves still decode to the Encoder content. Second, a QR SVG saved at Size 200 with a navy fore colour has a `viewBox="0 0 200 200"` and an `rgb(0,0,128)` fill. Third, entering a path to a text file named like a PNG shows a dialog, leaves the Decoder picture box empty and keeps the Decode button disabled.